After the user opens and closes the calendar drop-down on either date picker, the time chart stops raising TimeRangeChanged. This holds even when the host had enabled range events and nothing was picked. Later range changes, including those made through setTimeRange, then go unnoticed by the host. Closing the calendar should leave event delivery exactly as the host had it before the drop-down opened.

Today dateTimePicker_DropDown sets allowTimeRangeChangedEvent to false, so both ValueChanged handlers return at once while the calendar is open. It also snapshots start and end into oldStart and oldEnd. dateTimePicker_CloseUp then sets the flag to true and calls the closed picker's ValueChanged handler only if start or end differs from the snapshot. Afterwards it unconditionally sets the flag to false. So no matter what the host had configured, every drop-down and close-up leaves range events switched off. They stay off until the host sets the flag to true again, and the comment on CloseUp even describes that as the design. A host that enabled events once at init silently loses them.

The fix is to remember the host's value on drop-down, in a new field next to oldStart and oldEnd, and to restore it at the end of close-up instead of forcing false. I keep the temporary true around the single handler call, so a real pick still redraws and raises the event. The only change is what state is left afterwards. A host that had events off still gets them off after close-up, because restoring covers both cases. Both comments need rewording to match. A test should enable events and run drop-down then close-up with no change, then call setTimeRange with new dates. It should check that TimeRangeChanged still fires, which probably means twice, once for start and once for end.